Reading TordeniaSalesShippingDocEntry throws when U_TORDENIA_PSSD has never been set. The field is declared as nullable, so an unset value should read back as null rather than throwing. Callers need to check for "no shipping document" without guarding against an exception.

The getter casts this["U_TORDENIA_PSSD"] straight to int before passing it to SboHelper.GetValueCanBeNull. The comment already says this throws if the field is null or holds another numeric type. So the nullable wrapper never gets a chance on an unset field, because the cast fails first. The setter writes null when there is no value. That means a round trip of null through this property probably throws today. I could move the null handling into SboHelper, but I don't know what its other callers expect, so I'll keep the fix local to this getter.

I'll test the value with an is int check and only then cast and call GetValueCanBeNull. Anything else returns a null int?. One edge case: a non-null value boxed as another numeric type, such as a long or short, will now come back as null instead of throwing. That hides a mismatch, and whether it can happen still needs a look. Tests should cover an unset field, a field set to null, a stored 0 and a stored positive int.